The Ebx SDK type classes write their class and field meta attributes with explicit casts on every number, such as (ushort)48, (byte)8 and (uint)32. The style is also inconsistent: some classes cast the field offset, some give it as a bare literal like 40, and some use a suffix like 32u. This makes the classes noisy to read, review and compare. I'd like every class and field meta attribute across the SDK types written the same plain way, with bare numeric arguments. The type, offset, alignment and size values they carry must stay exactly as they are.

Right now every EbxClassMetaAttribute takes a type value, an alignment and a size, each with an explicit cast, like (ushort)48, (byte)8, (ushort)32, plus the "Entity" string. Every EbxFieldMetaAttribute casts its type code and its trailing 0 to ushort. The offset argument varies: some classes cast it with (uint), some use a bare literal, and some use a u suffix like 32u or 192u. These differences only affect how the code reads, not what it means. All of these arguments are compile-time constants, so C# should convert them implicitly as long as each value fits the parameter type.

My plan is to drop the casts everywhere and write bare literals, so 16517, 32, null, false, 0 and 48, 8, 32. I'm leaving the existing u-suffixed offsets alone because they are already uint literals and need no change. I don't want to put casts on the files that lack them. That would keep the noise and still need edits in every class.

There are two edge cases. First, range: all the numbers I see fit easily. Type codes such as 16691 and 16418 are within ushort, and alignments of 4, 8 and 16 are within byte. With bare literals, an out-of-range value would still fail to compile, just as it does with a cast on a constant. Second, overloads: if either attribute constructor has more than one signature, removing a cast could bind a call to a different overload. I still need to check the constructors before relying on implicit conversion. If something emits these classes, it probably needs the same formatting change, or the next regeneration will bring the casts back. That also needs a look.

This change has to cover every SDK type class, including the test entity classes and ProxyRelationPropertyData, so the style ends up uniform. The main check is that everything compiles. A test should read the attributes back through reflection on a few classes and confirm the values are unchanged: for example, class meta 48, 8, 32 on the timer-like entity, and field offsets 36, 40, 44, 45 and 46 with their type codes. That confirms the cleanup changed how the code is written and nothing else.